This GUI file is weighed down with stale using directives, such as the containers, providers, defines, market, native and page namespaces and the RestClient import. `StringHelper` is also ambiguous between namespaces. The imports should be tidied so the file compiles cleanly against the current WeldeVel and pocket namespaces without ambiguity errors.

Right now the file imports a long list of namespaces it probably no longer uses: the gui containers, common providers, defines, market, classes and page namespaces, the PersonSubscriptions line builder, WeldeVel.UI.Native, the pocket gui native namespace, WeldeVel.Extensions and WeldeVel.RestClient. Some of these may not resolve any more, and several imported namespaces probably each expose a `StringHelper`, so unqualified uses become ambiguous. I drop the unused imports. Rather than qualifying every call site, I add a file-level alias, `StringHelper = syronex.pocket.util.StringHelper`, which is the same pattern the sibling GUI files are adopting.

I keep syronex.pocket.util itself, because other types probably come from it. The alias wins over imported namespaces, so existing calls bind to the util version. I still need to confirm nothing here relied on a removed namespace, such as an extension method from WeldeVel.Extensions. The test is simply that the file builds and behaves the same.